The parameters of the routine that ends a natural tab drag are named for their side effects ("settle", "restore tab in strip") rather than for what the caller is saying. This makes call sites hard to read. The parameters should be renamed so each one states its intent: whether the tab animates back, and whether the drag ended without the tab leaving. Behaviour must not change.

EndNaturalTabDrag takes two flags, both defaulting to true. animateSettle chooses between animating the tab into place and resetting its RenderTransform to identity at once. restoreTabInStrip gates two things: giving the tab back StandardTabWidth and its slot margin when wasDraggingOutsideTabStrip is set, and, on the non-animated path, restoring Opacity to 1 and ZIndex to 0. The second flag really marks whether the drag was cancelled, meaning the tab stays in the strip, or whether it left the strip for good. The first describes the tab's return motion. I'm renaming them to animateReturn and cancelled and updating every use in the body, but no logic changes.

Because only names change, the main risk is callers. Positional calls still compile, but any caller that passes named arguments under the old names would break. The project still needs a search for those. Keeping the same defaults leaves existing zero-argument calls working as they do now. I'm renaming rather than replacing the booleans with an enum to keep the change small. A test should confirm that a cancelled drag from outside the strip restores width, margin, opacity and z-order, and that a non-cancelled drag does not.